A transaction that times out can leave its reply behind. If that late reply arrives before the awaited type is cleared, the next transaction can return at once with the stale reply instead of waiting for its own. Each transaction should only ever see a reply meant for it.

The transaction method records the awaited reply type in TransactionResponseType, clears TransactionResponseObject, sends, and then waits on TransactionAutoEvent for up to TransactionTimeOut. On timeout it clears the type so later replies go to ProcessMessage's normal handling. The existing comment admits a race: a reply can land after the wait gives up but before the type is cleared. That reply still sets the auto-reset event. Nothing consumes that signal, so the next call's WaitOne returns immediately and hands back the old reply.

The smallest fix is to reset TransactionAutoEvent at the very start of each transaction, before the new type and the null reply object are set. Any leftover signal is then dropped before we start listening. I'll also rewrite the comment so it no longer describes the stale-return bug.

A test should time out one transaction, let its reply arrive in that window, start a second transaction, and check that it waits for its own reply.